The probe name for a UI test only strips the ui-test folder prefix when that prefix happens to be exactly 28 characters long. With any other state directory the full test path is kept by mistake. The prefix should be stripped whenever the test directory really starts with it.

Today probeName compares the first 28 characters of testDirectory with Path.Combine(state, "ui-test") plus the directory separator, and on a match drops those 28 characters. That only works when the combined prefix is exactly 28 characters. A longer prefix can never equal a 28-character substring. A shorter one never matches either, because the substring takes in extra characters. So in nearly every real setup the whole path is kept. I'll compute the prefix once into probePrefix and test it with StartsWith using StringComparison.Ordinal. Ordinal keeps exact matching, like the old equality check, and avoids culture-sensitive rules.

I'll keep the strict "longer than" check so that a directory equal to the bare prefix still falls back to the full path, as before. A test should pin down state paths of several lengths, a directory under ui-test that loses its prefix, and a directory elsewhere that keeps its full path.